The main form cannot be relied on to open. The project still refers to a PRTG connection namespace in the main form, and to several service namespaces elsewhere, that the build no longer provides. Separately, the Apply buttons on the discovery results, VM discovery and group manipulation tabs have Enabled-changed and Paint handlers that can run while the form is still being set up, before their tab logic exists, which would crash the form. The form should compile, open cleanly, and draw and toggle those buttons normally once it is up.

Right now the main form imports MellaBex.Form.PrtgConnection. Another file imports MellaBex.Form.FindIP, InfluxDBService, PRTG and REST_API. These look like leftovers that no longer resolve, so I drop them. The forms code keeps Products, TabControl and MellaBex.Lib, and nothing in this file seems to need the PRTG connection namespace any more, though I still need to confirm that against the rest of the file.

The bigger issue is the one-line event handlers. DiscoveryResultApply_EnabledChanged and DiscoveryResultApply_Paint call straight into _discoveryResultsTab. The vmDiscoveryApply handlers do the same with _vmDiscoveryTab, and the GroupManipulation handlers with _groupsManipulationTab. The designer code wires these handlers and sets button properties inside InitializeComponent. Those tab helper objects are probably built only after that call, since they need the controls to exist. Setting Enabled on a button during initialization, or an early paint, would then dereference a null field and throw.

I could reorder the constructor so the helpers exist first, but they most likely take controls that InitializeComponent creates, so that isn't possible. I could also attach the handlers in code after the helpers are created, but that moves wiring out of the designer and is easy to get wrong. Null-conditional calls are the smallest change. Before the helper exists the event is a no-op, and afterwards the behaviour is unchanged.

One edge case: an Enabled change that fires early is now silently skipped. If a helper caches enabled-state styling instead of reading Enabled when it paints, the first rendering could be stale. I need to check that the helpers read the button's current state on each paint. BackButton's handlers still use _buttonControl without a guard, which is fine only if that field is set before InitializeComponent, for example as a field initializer. That needs a look, as does the block-bodied addToPRTGApply_EnabledChanged. A test should construct the form and confirm no exception is thrown. It should then toggle Enabled on each Apply button after construction and check that the matching tab helper's method is still called.